The ActiveX wrapper for the VBOLock control does not compile. The event sink class stores and reads a reference to its owning control through a field that is never declared, and the wrapper control itself appears to use members for the underlying control interface and its event sink that are also never declared. So the assembly cannot be built, and no application can host the control or receive its Verified, BackDate, Running, Missing, Expired, Illegal, MaxTimes or Registered events. The wrapper should build again, with each event still raised on the owning control, which is passed as the sender.

Right now `LockEventSink` takes a `VboLockControl` in its constructor and assigns it to `this.b6a159a84cb992d6`. Each of its handlers, from `OnVerified` through `OnRegistered`, builds a new `EventArgs` and calls the matching `Raise...` method on that same member, passing it as the sender. The class declares no such field, so every one of those references is a compile error. The name is also unclear, which makes these methods hard to read.

The fix that fits how the class already works is to declare a private field of type `VboLockControl` in the sink, call it `parent` to match the constructor argument, and point the assignment and all eight handlers at it. The behaviour stays the same: the same `Raise...` method is called for each event, with the owning control as both target and sender. I am not changing how events are forwarded. For example, I could keep a delegate in place of the whole control, but that would change the sink's constructor for no gain, since the control already exposes the `Raise...` methods the sink needs.

`VboLockControl` has the same kind of gap. It probably refers to the wrapped COM interface and to the sink instance through members named `c` and `d` that are not declared. I am adding `private VBOLock.ILockControl c` and `private LockEventSink d` next to the existing `cookie` and event-handler fields. I still need to check the rest of the class, probably `AttachInterfaces`, `CreateSink`, `DetachSink` and the property wrappers, to confirm those names and types match how they are used. I am keeping the short names so those call sites keep compiling. Other files in the project may also need matching fixes.

A test should first confirm that the assembly builds. Then, with the sink built around a `VboLockControl`, calling each `On...` method should fire the matching .NET event exactly once, with that control as the sender. That also guards against two handlers getting crossed while they are being edited, such as `OnMaxtimes` needing to call `RaiseMaxTimes`.